When a new game starts, the random world generator builds its cells around the world origin instead of around the local player's position. Terrain should generate around where the player actually is. World generation should also begin only once the game has really started.

Right now the New Game window starts world generation. Its button handler calls RandomWorldGenerator.StartNewGame with the WorldGenSeed pref and Vector3.zero whenever the server start reports NetworkConnectionError.NoError. This has two problems. The origin is hard-coded, so the cells centre on zero no matter where the player is. It also runs from a UI callback, before GameManager.StartGame has built the World. At that point there is no local player whose position could be used.

I'll move the call into StartGame, which runs on Steam.Network.ServerStartedEv. I'll put it right after World = new World(), passing World.GetLocalPlayer().GetPosition(), and delete the call from NGuiWdwNewGame. Keeping it in the window and passing a position isn't possible, because the world doesn't exist there yet. One thing still needs a look: whether GetLocalPlayer can return null this early, since that call now runs inside StartGame. A test should check that the generator's first cells sit around the player's starting position and that it runs once per game start.